The wholesale GST purchase form still refers to the old product names. Its imports, its base class, its control field types and its error reporting all point at the SoldalixSys and SoldalixError assemblies, and the form sits in the BraraNo namespace. The rest of the solution is moving to the Hisab naming, so this form should use the HisabSys library, the HisabError reporting helper and the HisabGST namespace. Then it stays consistent with the other GST forms that are being renamed alongside it, and it still builds and binds to the same controls after the old names go away.

Right now frmPurTranWholesaleGST is declared inside Namespace BraraNo and inherits SoldalixSys.oFormBase. It imports SoldalixSys along with its AEM, oLIB and User sub-namespaces. The WithEvents fields for its custom controls are typed against SoldalixSys.Controls: LabelSp for Label35, lblUnit, lblSunit and lblSaleUnit; TxtBox for txtHSN; TxtBoxNum for the cess, NCCD, net and sale-quantity boxes; Panel for Panel2; and CboBox for CboBin. Two Catch blocks send exceptions to SoldalixError.clsCommon.ShowError. One is in the setup routine, which only displays the error and leaves the form open. The other is in the routine that disables Panel3.

The need here is a rename, not a behaviour fix. The sibling forms (GaldatecGeneralTradingGST, GaldatecUnsignedDiscount, GaldatecBarcode) are moving from BraraNo to HisabGST and from SoldalixSys/SoldalixSAP/BraraNoEs to HisabSys/HisabSAP/HisabGstES. This form has to follow. Otherwise it ends up in a different namespace from its partners, and any code that resolves it as HisabGST.frmPurTranWholesaleGST breaks. Once the Soldalix assemblies are renamed, every fully qualified SoldalixSys reference here would also fail to compile.

I'll do a straight one-for-one substitution. SoldalixSys becomes HisabSys, SoldalixError becomes HisabError, and BraraNo becomes HisabGST. I'll keep the fully qualified type names on the field declarations rather than shortening them to lean on the HisabSys import. Shortening would be tidier, but it adds a second kind of edit to a mechanical rename. It could also run into ambiguity with System.Windows.Forms.Panel, because Panel2 is a custom Panel while plain Label is the WinForms one. Keeping the qualification avoids that. A type alias or a shim namespace that maps the old names onto the new ones would be pointless once nothing refers to the old names.

Since this is a partial class, the designer half and any other part probably also declare Namespace BraraNo and reference SoldalixSys types. Every part has to move together or the compiler will see two different classes. That still needs a look, and so do the .resx and any designer-generated InitializeComponent code that names these control types. The project's root namespace setting matters as well. In VB the Namespace block is relative to the root namespace, so I should confirm HisabGST ends up where the callers expect it. String-based lookups also need checking: reflection, menu tables or saved form names that store "BraraNo.frmPurTranWholesaleGST" would silently stop resolving. The project references must point at the HisabSys and HisabError assemblies, and I need to confirm HisabError.clsCommon.ShowError has the same signature as before.

The error handling keeps its existing behaviour: the setup Catch still only shows the error and leaves the form in whatever partial state it reached. I'm not changing that as part of a rename. The same goes for Panel3 being disabled and everything else in the bodies. Only identifiers move.

For verification, the solution needs to build cleanly with no remaining Soldalix or BraraNo references in this form or its partial parts. Opening the form should bind each WithEvents control so its handlers fire. A simple check is that typing into txtCessPercent or txtSaleQty still triggers the recalculation it did before. Forcing an exception during setup should still show the error dialog through the renamed helper while the form stays open. A test that instantiates the form by its new fully qualified type name would pin the namespace move.